The test project's helpers on the partial TestPanel class have prefixed names such as T1Fine, T1Clicks, T2ClickPx, T3PaintedAt and FileTests.T3Table. The names say which test file a helper came from, not what it does. At least two helpers are duplicates: this file's T2Paint does the same job as T1Paint, painting the panel onto a new bitmap of its size. Please give every helper a name that describes its behaviour and drop the duplicates, so a test reads clearly and the next author reuses an existing helper instead of writing another one.

TestPanel is partial and extended in several test files. Each file adds helpers with a file-specific prefix: T1 for the scale, click, event-log and table helpers, T2 here, and T3 for painting and the file tests' table. In this file T2ClickPx sends a Down then an Up at one pixel with an optional button. T2Paint builds a Bitmap of Width by Height and calls OnPaint with the ClientRectangle. Another file's T1Paint is documented as painting the panel onto a new bitmap of its size, and its opening lines match T2Paint. The prefixes hid that overlap.

The fix is to rename each helper after what it does. T2ClickPx becomes ClickPx. T1Fine becomes TwentyUnitsAPixel, after its own summary of 20 world units a pixel. T1Paint becomes PaintBitmap, and T2Paint goes away so its callers use PaintBitmap. I also considered merging all the helpers into one shared file. That moves more code than the problem needs, since the partial class already puts them all on the same type. Renaming in place keeps each helper beside the tests that need it most.

One edge case is name collisions. ClickPx must not clash with the existing Click(float, float, button) overload or with Px. It has a different name, so there is no overload ambiguity. T3Paint(Graphics) becomes PaintOn, which stays distinct from PaintBitmap. Before I delete T2Paint I check that T1Paint really calls OnPaint with ClientRectangle in its using block, so the band-diff test keeps the same behaviour.

In this file the area-zoom tests move to ClickPx, the negative-ratio zoom test moves to TwentyUnitsAPixel, and the rubber-band test moves to PaintBitmap. Elsewhere I rename T1Clicks to ClickAll, T1Events to LogEvents, T1Text to PointsText, T1Table to OneColumnTable, T1Add to AddOne, T3PaintedAt to PaintedAt and FileTests.T3Table to TableWithAddedTable, and I update every call site. No production code changes, so no new assertions are needed. The existing suite should compile and pass unchanged, which shows each renamed helper behaves as before.